The flat circle mesh does not draw as a filled disc. Its rim points go into every other vertex slot, and its triangles are laid out as a strip of quads, as if for a band or tube. The in-between slots stay at the origin, so the shape comes out broken. The circle should render as a solid disc made of triangles around its centre.

Right now the rim loop writes position, normal and uv only into slots 2*i. CreateTriangles then sizes the triangle array at three times vertices.Length. It steps i by two and emits two triangles per step, joining i, i+1, i+2 and i+3, wrapping modulo the vertex count. That is a quad-strip layout, but the odd slots never get real rim positions, so half of each quad collapses toward the origin. I'll make it a triangle fan instead. Index 0 is the centre and the rim points move to i+1. There is one triangle per side, built from rim i+1, centre 0 and rim i+2, so the array is exactly 3*sides long. Fixing only the strip indices would still leave a ring with no centre, which is not a flat disc.

The rim loop wraps its angle with i % (sides+1), and the last triangle reaches index sides+1. So the vertex, normal and uv arrays must hold at least sides+2 entries. The centre's position, normal and uv at index 0 also need to be set sensibly. I still need to check where those arrays are allocated and whether index 0 gets filled. A test should build a mesh for a small side count and check three things. The triangle count should equal sides. Every index should be inside the vertex array. Each triangle should include the centre and two neighbouring rim points, wound so that the disc faces the camera.